In the network settings dialog, pasting text that is too long or not made of digits into one of the IP, mask or gateway octet boxes crashes the tool. The user pastes the text and an exception is thrown. Such input should be handled like any other out-of-range number: the box is reset and the usual range message is shown. The dialog should stay open and keep working.

Each octet box's text-changed handler checks the text only for being non-empty. It then calls int.Parse twice to compare the value against num and num2, which are 0 and 255 for these fields. A string like "12345678901" overflows int, and "1x" is not a number, so int.Parse throws before the range check runs. The fix is to parse once with int.TryParse and treat a failed parse the same as out of range. The handler then resets the box to num and shows the "Range: 0~255" message. Setting Text raises the handler again, and "0" is in range, so the error flag clears as it already does. The same pattern repeats across the IP, MK and probably GW handlers, so every one of them needs the change, not just one box.

In the test, I fill IP_3_TB with the overflowing string and MK_4_TB with "1x" before the valid entries. I then expect exactly two Range messages. The dialog hook fires again for those message boxes, so it needs a guard to fill the form only once. The row and device asserts should still see 127.0.0.9.